A protocol message class in the MimeTec.Dragon.protocol namespace, which carries a wait time, a level-up-to value and an id, does nothing. Its getters return constants (0, null, true), its setters and remove methods are empty, and both serialization methods return at once. As a result the message can neither be sent nor received with real content, and callers cannot tell which fields are present. It should hold its values, report presence honestly, support clearing each field, and read and write itself in the same tagged wire format as the other protocol messages.

Right now every member of this class is a stub. waitTime and levelUpTo always read 0, id always reads null, and hasWaitTime, hasLevelUpTo and hasId all claim true even though nothing is stored. The remove methods do nothing, and so do readExternal and writeToBuffer. Any code that fills this message and sends it will put an empty payload on the wire. On receipt the incoming bytes go unread, which probably leaves the stream out of step for whatever comes next.

I'll build it the same way the sibling messages in this namespace are being built. The two integers each get a backing field plus its own has-flag: the setter stores the value and sets the flag, and remove clears the flag and resets the value to 0. The string id needs no separate flag, since its presence is just idField != null, and removeId sets it to null. Some siblings pack their presence bits into a single hasField bitmask. This class already works with hasWaitTimeField and hasLevelUpToField, so I'll keep separate booleans rather than bring in a mask for only two fields. The backing fields are probably declared higher up in the class, and I should confirm they're there.

On the wire, field 1 is waitTime and field 2 is levelUpTo, both written as varint-type int32 (wire type 0). Field 3 is id, a length-delimited string (wire type 2). writeToBuffer emits only the fields that are present, in field order. readExternal reads tags until it gets 0, dispatches on tag >> 3, and goes through the property setters so the has-flags get set. An unknown tag is passed to skipField with tag & 7 so the reader can move past it.

Edge cases: an explicitly set 0 should still count as present and be written. An empty string id is non-null, so it is still present. A test should round-trip every combination of set and unset fields through writeToBuffer and readExternal, and check the has* values. It should also confirm that remove followed by write leaves the field out, and that an unknown field number inserted in the stream is skipped without breaking the fields around it.